The printed inspection report shows the wrong value for the rear-overhang height error. The rear-overhang height error field currently repeats the rear-overhang width error, and it uses the width flag of the vehicle type to decide whether to show anything. Inspectors and customers therefore get a misleading report. The height error should come from the height measurement and be gated by the height setting of the vehicle type. A second problem: when no record or image entry is found for a CLID, the report should simply refresh as before. Today a lookup with unusable data can fail before the report gets that far.

In the report-filling method, the code first fetches the record with getCarInfatDetectListByCLID. It then splits record.CLLX on '_', takes index 1, and passes that to getCllxContentByName to get a cllxModel. Only after that does it fetch the image model and check the "-2" not-found markers. In the parameter arrays, parameterHxHeightWc is built from model.HXWIDTH and record.HXWIDTHWC. That is a copy-paste of the line for parameterHxWidthWc above it. The height error column therefore always duplicates the width error, and the vehicle type's height flag is ignored.

The fix for the report value is direct. It should check model.HXHEIGHT=="Y" and record.HXHEIGHTWC!=null, and print HXHEIGHTWC, falling back to "/" as the neighbouring lines do. The same mistaken line appears in two parameter lists in this method, and both need the fix. The sibling report forms in the project build the same parameter with the same mistake, so they need the same change. One of them also has an inverted test on parameterHxLengthBz that I'll correct while I'm there.

The second issue is ordering. The CLLX split runs before the "-2" check. When the record is not found, CLLX probably holds nothing with an underscore. Index 1 then throws, and the catch rethrows it, so the quiet "nothing found, just refresh" path is never reached. I'll move the split and getCllxContentByName inside the `if (record.CLID != "-2" && imagemodel.LSH != "-2")` block, which is the only place the model is used. I could guard the split with a length check outside the block instead. But that would still make a pointless lookup for a record that doesn't exist, and the model has no use outside the block anyway. A CLLX without '_' on a record that does exist will still throw, as it does today. I'm leaving that as is.

Tests should cover three cases. A record whose HXWIDTHWC and HXHEIGHTWC differ should produce a report where the height error field shows the height value. A vehicle type with HXHEIGHT not "Y" should show "/". A CLID that returns the "-2" marker should refresh the report without an exception. The two parameter lists in this method should be checked separately, since each is built independently.